The group edit dialog doesn't actually edit anything. The presenter opens the dialog but never loads the selected group into the form. It also never writes changes back or saves them. The calendar, event type, overtime type and email template dialogs have the same gap. Users need to open a group, see its name and both comments, change them, and save. A group with an empty name must be rejected with a validation message on the name field.

Right now GroupEditViewPresenter derives from DialogViewPresenter<IGroupEditView>. Apart from SystemObjectCode it only has a TypedView property that casts View to IGroupEditView. There is no code to fetch a Group, fill the view, read the inputs back, validate or persist. The dialog is a shell. The project already has a generic EditViewPresenter<TView, TEntity> that drives the load/fill/read/validate/save cycle, and I'm switching the other standard-view edit presenters to it at the same time. So the right move is to derive from EditViewPresenter<IGroupEditView, Group>, implement IEditViewEvents, and fill in the hooks. I won't write bespoke save logic inside this dialog presenter.

GetEntityById and UpdateEntity go through an IGroupProxyService obtained from IServerProxy. FillControls hands the entity to TypedView.FillControls. ReadEntity copies FullName, Comment1 and Comment2 back onto the entity. Validate reuses ValidateName with the "FullName" key, so the error should attach to the matching view field. I'm dropping the local TypedView cast, since the base probably supplies a typed accessor; that still needs a look. IGroupEditView must expose FillControls(Group), FullName, Comment1 and Comment2. IGroupProxyService needs GetById and Update.

Edge cases: a blank or whitespace name should fail validation before UpdateEntity runs, depending on what ValidateName checks. Null comments should round-trip unchanged. Tests should pin down four things. The loaded group's fields reach the view. Edited values land on the entity passed to Update. A missing name yields a validation error keyed "FullName". Update is not called when validation fails.